Pending new subtasks are lost or mishandled whenever the sync tracker is used through its base type. Saving and restoring new ids drops subtasks, and clearing leaves stale subtasks behind. Subtasks should persist across restarts and clear with everything else, whatever reference type is used.

The base change tracker defines Clear, GetNewIds and LoadNewIds as non-virtual. The task-specific tracker hides GetNewIds and LoadNewIds with `new`, so the subtask-aware versions only run when the caller holds the derived type. A call through the base type joins only mNewObjects and skips sorting subtasks back out of the loaded list. Clear has no derived version at all, so mNewSubtask survives a clear. The fix is to make these three base members virtual and have the task tracker override them. Its Clear calls base.Clear and then empties mNewSubtask. Keeping `new` and casting at each call site would be fragile, because any caller that goes through the base type would still get the wrong behaviour.

Other subclasses that use `new` on these members probably need a look so they become overrides. A test should hold the task tracker as its base type and register a subtask. It should then check that GetNewIds includes the subtask id, that LoadNewIds restores it into the subtask list, and that Clear empties that list.